RiverfolkRecruitAbility, the managed binding for the Riverfolk recruit ability, does not surface the state machine's two execution entry points, BeginExecution and ResumeExecution, on its own class. A caller holding this type cannot start or continue the ability's resolution through it with a call that reaches the native implementation for this class. Other ability bindings, such as the Duchy and Cult ones, are getting the same treatment. RiverfolkRecruitAbility should expose both methods as overrides that forward to its native code, keep the same signatures, and pass results and exceptions through unchanged.

RiverfolkRecruitAbility derives from TuberAbilityStateMachine. Its static constructor already resolves native field pointers for ABILITY_NAME, AbilityID and SpendFundsSucceededState. It also looks up the compiler-named lambda <Undo>b__13_1 by name. Nothing on this class binds BeginExecution or ResumeExecution. Those two are how a resolution is started and stepped. A caller going through this type probably lands on whatever the base class binding does. I'd rather have the class resolve the methods against its own native class, the way the sibling bindings now do.

The pattern to copy is the one going into DuchyBrigadierAbility and CultSanctifyAbility. Each entry point gets a static readonly IntPtr method-info slot. The slot is filled in the static constructor through IL2CPP.GetIl2CppMethod by name, with the full parameter type strings. There are two signatures. One is "System.Int32" taking "tuber.canis.actions.ResolutionStateData". The other is "System.Collections.Generic.IEnumerable<Canis.actions.Action>" taking ResolutionStateData, "Canis.Match" and "Soldedex.context.Context". Each override packs its arguments into a stackalloc array with Il2CppObjectBaseToPtr and calls il2cpp_runtime_invoke on this. The MethodInfo passes through il2cpp_object_get_virtual_method first, so dispatch goes to the object's most-derived native override rather than to the pointer as looked up. The shared shape keeps all these bindings easy to compare.

I look methods up by name, not by metadata token, because that is what the existing <Undo> lookup in this file already does. The naming follows the sibling files, NativeMethodInfoPtr_ResumeExecution_Public_Virtual_Int32_ResolutionStateData_0 and the longer BeginExecution one. I keep the lookups inside the existing static constructor after the <Undo> entry, so field and method resolution stay in one place. I won't add a second constructor.

A few edge cases matter. For the arguments, Il2CppObjectBaseToPtr is used rather than the NotNull variant, so a null stateData, match or context becomes IntPtr.Zero. Whether the native side tolerates that is up to it. The receiver does use Il2CppObjectBaseToPtrNotNull, so calling on a dead wrapper fails early. Exceptions come back through the out parameter and are rethrown with Il2CppException.RaiseExceptionIfNecessary before the result is read. ResumeExecution returns a boxed Int32, so I unbox it with il2cpp_object_unbox and dereference it as int. That assumes the native method never yields a null box, which holds for a value-type return. BeginExecution can legitimately return null. I check for IntPtr.Zero and return null, otherwise I get the wrapper from Il2CppObjectPool typed as the Il2CppSystem IEnumerable of Canis.actions.Action.

Both methods are declared override, so TuberAbilityStateMachine must expose matching virtual members with these exact managed signatures. That still needs checking in the base binding. If BeginExecution is not virtual there, or the parameter types differ, this will not compile. The native method is protected, but the managed override is public. That only works if the base declares it public too, which I should confirm. The same change is going into the other ability classes, and I should keep the signatures identical across them.

For tests, the useful checks are simple. Both static pointers should resolve to non-zero after class initialisation, which confirms the name and type strings match the native class. ResumeExecution should return the native integer for a known state. BeginExecution should return a usable enumerable of actions, or null when the native side returns nothing. A native exception thrown from either method should surface as a managed exception and not as a corrupted return value.